Several test classes each carry their own private copies of the reflection helpers for calling a non-public method and reading a private field. The copies differ slightly, and one even needs an explicit type argument. I want each test file to use one shared version, so they all behave the same.

This test class defines its own Wywolaj, which invokes a method by name and returns the result. It also defines its own Pole<T>, which reads an instance field from the object's runtime type only. The other test classes have similar copies. One of them walks base types. Another takes an optional type so it can reach a field declared on PanelSzczegolow. The shared Pomoc class already has a Wywolaj and probably a Pole, since it calls Pole<DataGridView> itself. I will delete the local copies and add a static import of PeldaLor.Tests.Pomoc, so the unqualified calls resolve there.

Pomoc.Wywolaj currently returns void. Callers here may use the result, so it has to return the invoked method's result. One behavioural edge: when no arguments are given, Pomoc passes an array of nulls sized to the method's parameters, where the local copy did not. I still need to check that the shared Pole finds fields declared on base classes. The TowaryTests call now drops its type argument and relies on that. The existing tests passing unchanged is what should confirm it.